Three problems in the resource book screen (frmMyBookRes) need fixing. Deleting a composition from the composition tree seems to remove it only from the screen, so it comes back after the book is reloaded. A child added on the Composition tab with the Coeff box left blank does not add quantity × rate to the composition's rate, when a blank coefficient should mean 1. On a machine whose decimal separator is a comma, a fractional rate typed in the sheet's Rate column and saved is not stored as typed. Each of these should now work, and tests should hold them in place.

The existing composition test builds a small resource book, adds a "Std Mix" composition under 109101101 with two children, and checks the totals and xGetResRate. It never deletes anything. The delete path, MyBookCompositions.xDeleteCompNameClick, probably works on the tree and the in-memory list and does not reach the database. If so, a reload through DownLoad brings the composition back. The cheapest way to prove the fix is to extend that same test. It already has a populated composition. I select the composition node under 109101101, call the delete, reload with DownLoad for "101", and assert that xGetList("101") is empty. The reload is what makes the check mean something, because an empty in-memory list alone would pass even if nothing reached the database.

The blank coefficient is the second problem. xAddClick takes the quantity, coefficient and other fields from text boxes. A blank Coeff box is probably parsed as 0 or treated as a failure, so the child adds nothing to the rate. Users leave that box empty when they mean "no scaling", so the fix should read an empty coefficient as 1 and not reject it. I would not treat every unparsable value as 1, because that would hide typing mistakes. Only an empty box gets the default. The test uses a fresh book "102" so it does not interfere with the first test. It builds both trees, creates "Lean Mix", adds Cement with quantity 0.2 and every other box blank, and asserts that xAddClick returns true. After a reload from the database, xGetResRate should equal 0.2 × 7000. The reload again matters: it shows the coefficient was stored as 1, not just defaulted in memory.

The third problem is culture. xSaveDirectClick reads the Rate column of the sheet and writes it to the database. If it turns the cell's numeric value into a string and parses that with the current culture, or builds SQL text from it, a German-style "7250,5" can lose the decimal part or be misread. The fix is to work with the numeric cell value, or with invariant formatting, at every conversion on the way to the database. Changing the thread culture for the whole application would also work, but it would change how everything else is displayed, so I keep the fix in the save path.

To test this I build a worksheet the way the screen lays it out as far as the save path needs. "xID" goes in A1, the resource ID in A2, and a numeric 7250.5 in E2, the Rate column. I switch the thread culture to de-DE only around the call to xSaveDirectClick. The original culture is restored in a finally block so a failure cannot leak the culture into other tests. Then I reload with DownLoadGrp and compare xGetByID("101101101", "-").xRate against 7250.5.

Edge cases to keep in mind: the reload in the culture test runs under the normal culture, so a parse that happens only at save time is isolated. The cell is set as a number, not text, which matches what a user's typed rate becomes. For the coefficient, a whitespace-only box probably should behave like an empty one. The test covers only the empty string.

These tests depend on the production fixes in the composition and resource-book code. That code still needs a look to confirm where the delete, the coefficient parse and the rate conversion happen.